Saving all system pipe images fails with a KeyNotFoundException unless the user has first opened every system's pipe view. The indoor and outdoor model count lists have related problems. They are built only once and include only systems that were opened before that first call. Later redraws are never counted. The list positions follow the order in which systems were opened, not the system ID. Saving, counting and the length/line lookups should work for every system whether or not it has been displayed, without popping up windows. Counts should reflect the current drawings and be indexed by system.

Right now `vectShapesList` gets entries only inside `attachPipeBoard`, which is the path that shows a system's pipe board. Everything else indexes it directly. `savePipeImages` does `vectShapesList[projectID]`, so `saveAllProjectImages` throws as soon as it reaches a system nobody has opened. The two routines that look up `NodeType.Length` and `NodeType.Line` boxes through `getElementPositonDict()` index the same way and would throw the same way. `initIndoorAndOutdoorModelCountList` is guarded by `OUTDOOR_MODEL_TO_COUNT_LIST.Count == 0`, so it fills once from whatever keys happen to exist and then never changes. Any code that treats list position as system ID can read the wrong system's counts.

The cause is that the board for a system only comes into existence when it is displayed. I want one private accessor that returns a system's vectShapes and creates the board when needed. It would build a `Form1` from `blockNodeTable[projectID]` with `Init.PictureType.LowTempPipe`, store it in `pipeBoardDict`, and not call `Show`. Then `savePipeImages`, both element-position lookups and the count builder all go through it.

I considered two other approaches. Calling `attachPipeBoard` for missing systems would open a window for each one during a save, which is not acceptable. Skipping missing keys with `TryGetValue` would avoid the exception but silently drop images and counts, which is the real complaint. The accessor also reassigns `vectShapesList[projectID]` from the board on every call instead of trusting a cached value. `attachPipeBoard` already states the intent that the entry tracks the board's current vectShapes, and a redraw may replace that object. The guarded `Add` in `attachPipeBoard` can stay as it is.

For the counts, I clear both lists and loop `projectId` from 0 to `projectNumber - 1`, filling from the accessor. Index i is then system i, and repeated calls don't accumulate or go stale. This assumes `projectNumber` matches the length of `blockNodeTable`, which I should confirm. I still need to check that `Form1` produces a usable vectShapes when constructed but never shown, in case the drawing happens in a Load or Paint handler. I also need to check that the constructor arguments match what `attachPipeBoard` passes, so a hidden board and a later displayed one look identical. If a displayed board can be closed and disposed while its `pipeBoardDict` entry remains, the accessor would hand back a disposed form's shapes; that probably deserves a look too. The `!= null` check in `savePipeImages` stays meaningful because the board's vectShapes could still be null.

The doc comments on `vectShapesList` and on the count lists currently say entries exist only after display and that filling is lazy on first use. Both need rewording so they don't contradict the new behaviour. The old warning in `savePipeImages` about having to display every system first should go.

A test should cover three things. First, with no system ever displayed, saving all images writes one `pipe<ID>.jpg` per system, throws nothing and shows no form. Second, the count lists have exactly `projectNumber` entries, entry i matches system i's board, and calling the builder twice doesn't double the length. Third, after a system is redrawn, rebuilding the counts reflects the new drawing, and opening a previously hidden system reuses the board already in `pipeBoardDict`.